At the end of a Sam game, each seat's displayed chip amount updates, but the player's stored balance keeps its old value. Anything that later reads that balance then works from stale money. Separately, the Sam table has no working invite button. Both should behave as they do in the other card games.

In the end-of-game loop in SamView, each seat currently gets `HienTienVaHieuUngKhiKetThucGame` with `tienBiTru`, then `SetTien(moneyChip)`, then `SetTurn(false, 20f)` and `HideActionSam`. `SetTien` only appears to drive the display, because nothing in that loop writes `player.money`, so the field probably keeps its value from before the game. I'll assign `player.money = players[i].moneyChip` just before `SetTien`. That matches what TLMNViewScript is getting, and what the Mau Binh result coroutine now does. I'm setting the field directly rather than changing `SetTien`, because other callers of `SetTien` may rely on it being display-only. That needs a look before I touch it. The assignment sits inside the existing `player != null` check, so seats without a view are still skipped.

For invites, the view has no handler for the button. I'll add a public `ClickInvite` that forwards "InviteRequest" through `Controller.OnHandleUIEvent`, following the pattern of `DanhBaiRequest`. I still need to check that the Sam controller handles that event name and that the button is wired to it. A test should finish a game and then assert that `money` equals the new `moneyChip`, and that tapping invite sends the request.